The mission rules in levels 4 and 5 respond to the wrong things. In level 4, a pickup's trigger counts whenever any collider enters it, and each further entry counts again. Another coin drifting in, or the limo passing through a second time, pushes the pickup counter up. In level 5, a wolf dies as soon as anything hits it, not only the player. Also, once the tenth pickup finishes the mission, the per-frame counter update keeps referencing the destroyed counter and throws errors. Only the player's first entry and the player's hits should count.

Right now OnTriggerEnter in coinDestinationMission ignores what entered. In level 4 it increments the static coinPicked for every entry and strips the MapMarker for every entry. The level 5 OnCollisionEnter checks only the object's own "wolf" tag, so a coin, the ground or any other collider starts the death animation and the finishObject invoke. AnimalManager has the same self-tag check, so I'm fixing both together so the wolf count and the mission agree. Update also sets the text on coinCollectText every frame. The comment I'm adding says the counter gets destroyed after ten pickups, so that access probably throws a MissingReferenceException afterward.

I'll filter on the other collider's "Player" tag in both handlers, since it's what the rest of the code uses to tell the player apart. A per-instance bool picked guards against repeat entries. I'm deliberately not disabling the collider or the component, because the level 5 collision path on the same script still has to work. The picked flag goes up only after the tag check, so an early non-player entry can't use up the pickup. The Update guard is a null check on coinCollectText. Unity's overloaded equality treats a destroyed object as null, so this covers it.

The tests should pin these down. A non-player entry followed by two limo entries yields exactly "1" and the marker is gone. Finishing all ten prints no MissingReferenceException. In level 5, a coin hitting the wolf leaves the count at 0, keeps the wolf alive after two seconds and shows no complete menu.